A bingo match doesn't survive a JSON round trip through the API settings. The board's squares, the game-mode data and the list of match events need to serialize and deserialize back to the same concrete values, so clients and stored matches keep the full bingo state.

Today `BingoBoard` holds its squares as a rectangular `BingoSquare[,]`. System.Text.Json doesn't handle multidimensional arrays, so the board can't be written out. `IGameModeData` and `IGameEvent` are bare marker interfaces, so a `Match` holding them serializes only the interface's members, which is nothing. On the way back it can't know which concrete record to build. I'm switching the board to a jagged `BingoSquare[][]` instead of writing a custom converter for the 2D array. That's the simplest shape the serializer already understands. The one cost is that rows are no longer forced to be the same length. For the interfaces I'm adding `JsonDerivedType` discriminators for every game data type and every event type, not only the bingo ones, so knockout and race matches round-trip too.

The test builds a one-square bingo match with a winning crew and a `BingoChallengeCompleted` event. It round-trips the match and asserts three things: that `GameData` comes back as `BingoGameData`, that the square's key and the winning crew are intact, and that the events compare equal. Any other code that indexes `Squares[r, c]` needs a look.